The lofted-flange mediator and its neighbours pass values through casts that do nothing: an explicit IMember cast on plane.getMember(), casts on this to a base class, and typed nulls. These casts clutter the calls and hide the real types. The code should read plainly and behave exactly as before.

When the plane changes, the method gets the sheet-metal operation factory and calls updateProfilePlane for each profile that is not null. It passes plane.getTarget() and (IMember)plane.getMember(). The IMember cast only compiles cleanly without it if getMember() already returns something that converts to IMember implicitly, so I still need to check that return type. I will only drop the cast where that holds. I will keep the ILoftedFlangeProfileProducer casts on getProfile1() and getProfile2(), because those really do narrow the stored type.

The same cleanup applies across the sibling mediators. I will remove the (IMember) casts on getMember(), the upcasts of this to TransitionMediator or SketchOperationMediator, the typed nulls in profile-producer factory calls, and the IGeometrySource casts on edges and faces. Removing a typed null is risky when the call has overloads, because the compiler may pick a different one or report an ambiguous call. I need to look at each factory overload before changing those. A test should confirm that both profiles still get the new target and member when the plane changes.